The admin member tests only ever see three members, so the member list never has a second page and its postback form stays small. Paging through the list is not checked, and neither is a postback whose view state is larger than the nginx front end keeps in memory. The admin login page's Content-Type header is not checked either, so a wrong type or charset would go unnoticed. The member list test should run against enough members to have a second page and show that moving to it works. The login test should confirm the page is served as UTF-8 HTML.

Today the member list test signs in as admin, checks the editor row and asserts a total of 3, then searches, jumps to a page and toggles status. With only three members everything fits on one page, so the pager and the "当前页" indicator are never exercised. The view state stays small too, so a postback body never gets big enough for nginx to stop holding it in memory. That is a different request path through the front end, and nothing tests it. The login test checks the redirect to /Admin/Login.aspx but not how the page is typed, and the test browser keeps Status, Path and Page but not the response's content type.

To get a second page I seed members 4 to 29 straight into the site's SQLite database under App_Data, found through the MELTARO_SITE environment variable. I open it with WAL journal mode so the running site can keep using the file. One recursive CTE inserts all 26 rows. Creating them through the admin UI would take dozens of postbacks and would test member creation, which is not the point here. The IDs assume the existing members are 1 to 3; that still needs a check against the fixture. Whether this seed leaks into other tests depends on how the database is reset between tests, which I also need to look at.

With the seed in place the total becomes 29, both in the first assertion and after the jump back to page 1. The "buyer@" email search should still return 1, since the seeded addresses are memberN@example.com. The status toggle still targets funcID 2, the editor. I post the pager link's event target, found with RowCommand(">2</a>"). Then I assert that the current page reads 2 and that member29 is listed, which probably depends on the list being sorted by ID ascending.

For the header I give Browser a ContentType field, filled from response.ContentType next to Status and Path. The login test then pins it to exactly "text/html; charset=utf-8", right after the redirect to the login page.